The guilds list form does not present its guilds properly. The grid turns off automatic column generation but declares no columns of its own, so it has nothing meaningful to show. It also sits inside the area of the large group box above it, so the two controls overlap. Users need a clear, read-only list with a row number, guild name, boss name and boss mobile. They also need a way to tick individual guilds for selection. The group box and grid should sit one above the other without overlapping, keeping the form's overall footprint.

In InitializeComponent, GuildGridView sets MasterTemplate.AutoGenerateColumns to false, enables filtering, disables grouping and hooks CellFormatting and ContextMenuOpening. Nowhere in the designer, though, does it add a column to MasterTemplate.Columns. With generation off and no declared columns, binding a data source gives the user no useful layout. Whatever the code-behind expects to format or read by column has nothing stable to target. The layout has a separate fault. GuildsGroupBox sits at (8, 52) with size 742×480, reaching down to 532. The grid sits at (10, 65) with size 740×460. The grid therefore lies fully inside the group box's rectangle even though it is not a child of it.

The fix is to declare the columns explicitly in the designer and keep auto-generation off. I could turn AutoGenerateColumns back on, but then headers would be raw property names rather than Persian captions, I would have no control over order, width or visibility, and there would be no selection column. Explicit columns also give each one a stable Name (RowNumberColumn, SelectedColumn, GuildIdColumn, NameColumn, BossNameColumn, BossMobileColumn), which handlers can use instead of indices. The budget, credit and cost-detail grids in the SendAndRecieve forms are getting the same treatment, with the same "Line"/"#" row-number column of width 40. Keeping this form consistent with them matters.

Here are the columns in order. The row number is bound to "Line", unsortable, read-only and centred, because sorting by a sequence number makes no sense. The checkbox "انتخاب" has no FieldName, so it is unbound and the user can edit it. GuildID is bound, hidden and read-only, so code can identify the row without showing the key. Name, BossName and BossMobile are read-only, and the mobile column is centred. Every data column is read-only, so the checkbox is the only thing the user can change. I am disabling the expression editor everywhere, matching the other forms.

For layout, I am shrinking GuildsGroupBox to height 40 so it ends at 92. The grid moves to y = 96 and drops to height 436, which puts its bottom at 532, where the group box used to end. The form's outer footprint stays the same and the overlap is gone.

There are edge cases. The unbound checkbox state lives only in the grid rows. It will probably be lost on rebind, and filtering may hide ticked rows. Any code that collects the selection should read the "SelectedColumn" cell values across all rows, not just the visible ones. The "Line" field has to exist on whatever object is bound. Probably the data source or a projection supplies it, and that still needs a look. The field names "GuildID", "Name", "BossName" and "BossMobile" also need to match the bound properties exactly. The budget grid uses "guildId" in lower case, so casing differs between models. MasterTemplate_CellFormatting and GuildGridView_ContextMenuOpening should be checked for index-based column access that the new ordering, with the row number first and the checkbox second, could break.

A test should bind a small list of guilds. It should confirm that exactly the six columns appear in order with the expected headers and that GuildIdColumn stays hidden. It should check that only SelectedColumn accepts edits and that sorting is unavailable on the row-number column. After ticking rows, it should confirm the selection can be read back by column name. It should also assert that GuildsGroupBox and GuildGridView bounds no longer intersect.